When a user types a digit over a number that a dialog filled in, then clicks OK, the old value is sometimes kept under Mono. For example, typing 5 over an item's stock still saves the original stock. Whatever the number field shows at OK is what should be saved.

The shared dialog wires BtnOk.Click to a single handler. That handler runs Check if there is one and then sets DialogResult to OK. Callers read NumericUpDown.Value from the Fields panel after that. Under Mono, a NumericUpDown whose value was set in code can miss the first key typed over it. The text box inside then shows the new digit, but Value still holds the old one, so both Check and the caller see a stale number. I would rather not patch each caller. The fix belongs in the shared dialog: a click handler registered ahead of the existing one. It walks every NumericUpDown in Fields, parses its Text with decimal.TryParse, and assigns the result to Value, clamped between Minimum and Maximum. Clamping matters because a Value outside that range throws. Text that does not parse is left alone. Registering it first means Check already sees the corrected values.

A test should open the item editor, replace the selected text in the Stock field's inner TextBox with "5", and click BtnOk. It should then assert that the saved Stock is 5.